Several admin handlers each copy the same request flow: check the admin, look up the record, answer "0" if it is missing, update it, answer "1". Resetting a member's password repeats everything the admin-level change handler already does except for the one field it sets. Remove this duplication so the shared flow lives in one place and later fixes apply everywhere. The responses and behaviour must stay the same.

Ashx_Pwd implements IHttpHandler itself. It calls PubLib().IsAdmin(), reads id, writes "0" when Bll_Users.Exists(id) is false, loads the model, hashes "123456" to a lowercase MD5 into userPwd, updates, and writes "1". Ashx_Change_Admin runs the same sequence on the same MelriTec_users BLL. The only difference is that it assigns adminid. I'm splitting that assignment out of Ashx_Change_Admin into an overridable SetValue so that Ashx_Pwd can inherit and override only the field write. This beats moving the flow into a new shared helper, because the existing handler already has the right shape. The same approach fits the Other, Config and Style handlers.

Ashx_Pwd's override should not call the base method, or it would also write adminid from the form. The existing "0" and "1" responses and the IsAdmin check remain because they come from the base handler. After the switch, Ashx_Pwd no longer needs its own IsReusable or imports. A test should post an existing id and check for "1" and the hash of 123456 with adminid left unchanged, then post a missing id and check for "0".